When ransomware detection fires, recreating the decoy files produces new file events that can set off a second, spurious strike. Per-process write-count tracking can also be updated from more than one thread at once. One trigger should yield one strike, and the write-delta bookkeeping should stay consistent.

After a strike, the handler records the event under `_gate`, calls `Alert`, then loops over `_watchers` calling `PlaceDecoys` to rewrite missing decoys. Those writes land in watched folders, so the watchers report them. If the cooldown timestamp is not yet fresh when that happens, the strike logic can read our own restoration as another attack. I'll set `_lastStrike = Now()` under `_gate` right before the decoys are rewritten, so those self-inflicted events fall inside the cooldown. Ignoring events by decoy path would be more fragile, because renamed decoys are exactly what we want to catch.

The `_io` update is a read-then-write: `TryGetValue` followed by an assignment. Concurrent callers can corrupt the dictionary or lose a baseline. Wrapping both calls in `lock (_io)` makes that pair atomic. `PrimeIo` probably writes `_io` too, so it still needs a look to confirm it takes the same lock. A test should show that recreating decoys raises no second event within the cooldown.